The generated procedure-edit controller for the tendering template is split across several source files, and the parts do not build together. Each file declares ProcedureEditControllerGenerated as a separate complete class in the same namespace. The parts also carry long lists of imports and aliases that nothing uses, which makes it hard to see what each part actually depends on. I want the split controller to compile as one class with no duplicate members. I also want the imports cut down to what the code needs, without changing how the procedure edit page behaves.

The controller file I'm in declares ProcedureEditControllerGenerated as an abstract class deriving from ProcedureDocumentControllerBase of ProcedureEditModel. At least one other file declares a class with the same name in the same namespace with the same base, and both declarations are complete rather than partial. The compiler treats that as a duplicate type definition, so the parts cannot live side by side. The split only works if every declaration of the class is marked partial. That includes this one and the one holding the SPGRIntegrationBalance initialization region.

I could fold all the parts back into one file. That would work against the reason the controller was split: each part carries a separate slice of element initialization. Marking each declaration partial keeps that layout, though members duplicated across parts then have to be declared only once. Any partial part that names a base type must name the same one. This file spells the base out fully qualified and the other part uses the short name. Both should resolve to the same generic type through their imports, and the build will confirm it.

Once the class is partial, every member is shared across all parts. The protected fields _trSubProcedureTypeRowTdCell2, _trSubProcedureTypeRowTdCell2LblToRemoveCurrentDossierDescription and _trSubProcedureTypeRowTdCell2LblToRemoveCurrentDossierOperationId can then be declared only once. If another part also declares them, the build fails with a duplicate member error. I take them out of this part so each one has a single declaration. Before I do, I need to check that exactly one other part still declares all three with the same types, MVCViewTableCell and MVCViewLabel. If none does, the two label initializers will not compile.

The doc comment on the parent cell describes a rule that has to survive the move. The cell field must be assigned before either label initializer runs, because each label stores it as its ParentElement when it is created. Moving the declaration does not change the assignment order, but I need to confirm the assignment still happens first. If a label is built while the cell is still null, the page compiles but the hidden dossier labels end up with no parent.

The import cleanup is mechanical but has a few traps. This file has many type aliases into AlneDex.BLTemplate.Mvc.Tendering.Models, such as ProcedureSuspensionModel, TenderingModel and ApproveStudyProcudureModel. Those resolve the same without an alias because that namespace is already imported, so only ProcedureEditModel keeps its alias. Other imports are harder to judge from the usings alone. The static import of V.ReferenceData can bring members in unqualified, and a plain namespace import can bring in extension methods, so "looks unused" is not proof. I remove only what the build confirms as unused. Several duplicate imports remain, such as the repeated AlneDex.BLTemplate.Mvc.Tendering.Controllers and its Generated namespace. Those only produce warnings, and I leave them so the change stays focused. The other generated parts get the same trimming.

The main check is that the whole project builds with every part of ProcedureEditControllerGenerated marked partial and no duplicate member errors. Any concrete controller that derives from it should still compile without changes. At runtime, a test should open the procedure edit page and confirm that the two hidden dossier labels are created under the sub-procedure-type cell. Their ParentElement should be that cell, not null, and the rest of the page's elements should bind to ProcedureEditModel as they did before.